Inside the Pelvedor namespaces, references written as Android.Graphics (and the using directives for it) do not reliably bind to the platform's Android.Graphics namespace. Name lookup can probably find a project-side Android namespace that also has a Graphics part, which gives wrong or failed bindings for Color, Rect and the drawable types. Every such reference across the Android views should bind to the platform namespace without doubt, and colors, borders and layout should look the same as before.

In this view class, the using directive for Android.Graphics sits inside namespace Pelvedor. Several spots also use fully written names: Android.Graphics.Color.Black for AdditionalInformation's text color, the Color parameter of LayoutCardView, the Rect that ImageView.GetDrawingRect fills, and the GradientDrawable filled with Color.White. C# resolves a leading Android relative to the enclosing namespaces first. If the project has a namespace or type named Android under Pelvedor, and probably one with a Graphics member, these names stop pointing at the platform API. The other usings, such as Android.App, Android.OS and Android.Views, and names like Android.Text.TextPaint, are probably fine, because the clash seems to involve only Graphics. So I leave them alone rather than rewrite every Android reference.

I could rename the clashing project namespace, or add a short alias such as AG for the platform Graphics namespace. Renaming touches code I don't want to move. An alias adds a new name readers must learn in every file. The global:: qualifier says exactly what is meant, so I put it on the using directive and on each written-out Android.Graphics reference. The same fix applies to the sibling card view, the job title fragment, the tweet profile view, the close-drawable code and the scanner overlay files in Pelvedor.Droid. The rest of the files need a search for any leftovers.

Runtime behavior must not change. The border is still sized from the drawing rect, which is 0 by 0 before layout. The early return still happens when the image view reports itself recycled. The main check is that the whole project compiles. A quick visual check should confirm black AdditionalInformation text and the white card fill with its stroke color.